Two upload address constants in the HouseClient class are misspelled as "Uplaod" (SupaUplaodImageUrl and SupaUplaodBigImageUrl). The typo makes them hard to find and read, and it spreads to every caller. They should be spelled correctly, as part of a general cleanup of unclear names.

The class holds static readonly string templates for the Supa admin endpoints. Two of them carry the misspelling "Uplaod": one is for the picture upload with a type placeholder, and the other is for the compress step with title and path placeholders. Their values are fine. Only the identifiers are wrong, so anyone searching for "Upload" misses them. I am renaming them to SupaUploadImageUrl and SupaUploadBigImageUrl and leaving the URL strings and their {0}/{1} placeholders exactly as they are. I am not adding aliases that keep the old names, because a field with a misspelled name would only hide the problem.

Because these are public fields, every reference to the old names has to be updated in the same pass, or the project won't compile. I still need to search the solution for the misspelled names, probably in the Supa posting code. A build is the real check. A test could also assert that the two constants format to the same addresses as before.